When a level ends, whether it is won or failed, the game keeps running as if play were still going on. In a timed level the countdown can still run out after a fail. Enemies keep attacking the dino after a win. And once a revive has been used, a retried attempt no longer gets the revive offer. Each ending should be final, and every new attempt should start fresh.

The level-start path activates the player dino, turns off buttons and requests an interstitial. It never resets GlobalVaribales.Instance.ResumeShowdOnce, so the "revive already shown" state carries over from the last attempt. After a retry, the fail path skips the revive page. I'll clear it at start so every attempt gets its offer again. On the finish side, both the complete path and the fail path hide the gameplay canvas but never set isGameFinished. The fail path also leaves LevelTimeManager.Instance.StartTimer running. A survival level can then time out after a fail and award a completion or free cash.

I'll set isGameFinished in both paths and stop the timer on fail. Whether enemies and the timer actually check isGameFinished still needs a look. The complete path is re-entered from CloseFreeCashPage, so setting the flag twice has to be harmless. Tests should pin down three things: a fail followed by the timer expiring stays failed with no cash and no unlock, enemies deal no damage after completion, and revive is offered again after a retry.